The layout text utilities mishandle several inputs. Color tags are stripped when the matching red/green/blue values appear anywhere later in the text, not just inside the tag. A closing color tag is consumed even after its color has already been closed. Lines with mixed link tag forms render out of order, and an unclosed link duplicates text. Display text longer than the tagged text can throw. Unreachable hosts during the address check throw instead of returning empty. Link clicks launch URIs without the project's usual URI vetting. All of these should behave predictably instead of corrupting text or crashing.

In the color-stripping loop, I look up `red="..."`, `green="122"` and `blue="194"` starting at offset 4 and find the first `>`. I then treat the tag as the highlight color if all four indices are non-negative. Nothing requires the attributes to come before that `>`. A plain color tag followed later in the text by a matching tag would count as a match, and the skip would be wrong. I'll require each attribute index to be below `end`. Separately, `foundColor` never resets when I consume `</CLR>`. Every later closing tag would then be swallowed, even one belonging to a different, unmatched color. Clearing `foundColor` at that point pairs each open with one close.

In the link parser, when both the bare `<LINK>` and the attributed form are present, the bare form always wins, even if the attributed one is earlier. That emits inlines out of order. The branch should go to whichever index is smaller, treating a negative index as absent. For an unclosed link, the loop breaks with `linkEnd < 0`, and the fallback adds the whole `line` as a Run. Any prefix already added inside the loop, and any links processed earlier, get repeated. I'll set `curIndex` to the unclosed tag's start before breaking. The fallback then adds only `line.Substring(curIndex)`. The other early-return paths probably already leave `curIndex` correct, but that still needs a look.

In the display text workaround, `displayText.Substring(min, taggedText.Length)` takes `taggedText.Length` characters starting at `min`. When `min` is positive and `displayText` is only a little longer than `taggedText`, that runs past the end and throws. Using `taggedText.Length - min` keeps the result within the tagged text's bounds, and `max` is recomputed from it as before. I have to check that `min` can't exceed `taggedText.Length` there, or the length goes negative.

In the tag-cleaning loop, characters are copied only while `!inTag`. In the branch I'm touching, nothing sets `inTag` back to false when a `>` is reached. Once inside a tag, the rest of that branch's text would be dropped. Clearing `inTag` on `>` there fixes that. I should confirm what the enclosing condition selects so this doesn't double up with reset logic in the other branch.

For the address check, `GetAsync` sits directly in the `using`. A DNS failure, refused connection or timeout surfaces as an exception to the caller. I'll await it in a try/catch limited to `HttpRequestException` and `TaskCanceledException`, return `""` as the other failure paths appear to, and keep `using` around the response. Other exceptions still propagate because they probably indicate programming errors. `RequestNavigate` currently launches any non-file URI through the shell. The hyperlink helper already has `TableHyperlinkHelper.IsSafeUri`, so I'll apply that same check here rather than writing a second scheme filter. The `true` argument's meaning should be checked against the helper's other callers.

Tests should cover:
- a color tag whose attributes appear only after its `>`, which must not be stripped;
- two color runs in a row, where the second closing tag is handled independently;
- a line with an attributed link before a bare one, where output order must follow the input;
- an unclosed link after a valid one, where no text is duplicated;
- display text slightly longer than the tagged text with a non-zero `min`, which must not throw;
- an unreachable host, which returns an empty string;
- a link whose URI the helper rejects, which must not be launched.